Clean up redundant casts that clutter arithmetic expressions across the codebase. In the RocksDB storage purge logic, the tuple of file ranges casts values that are already `long` back to `long`. The noise hides intent, so removing it matters even though behaviour stays the same.

In RocksDbStorage, `smallestTicks` and `largestTicks` come from `ExtractTimestampFromKey` and are declared `long`. `Math.Min` and `Math.Max` on two longs already return `long`, so the `(long)` casts in front of them change nothing. This is part of a wider sweep of redundant casts. In the same sweep, a `(byte)` literal inside `Math.Min` and the `(decimal)` on the numerator of two divisions that are already decimal are dropped. The `FileSize` cast to `long` stays, because I can't tell from here that `FileMetadata.FileSize` is already `long`.

The tuple element types, and so the `minTicks`-based sort, stay exactly the same. No behaviour changes, and there are no edge cases beyond making sure overload resolution still picks the `long` overloads, which it does because both arguments are `long`. A build plus the existing purge tests should be enough. A new test would only need to check that the file ranges are still ordered by `minTicks`.